When a slider changes the scale, the next pinch gesture on the finger-control component starts from a stale distance, so the size jumps. The pinch should continue from whatever scale the slider last set, so the two controls stay in step.

Right now FingerCtrl sets its pinch baseline, the `distance` field, only in OnEnable, from the material's current x scale. If something else, such as a slider, changes the scale while the component stays enabled, `distance` keeps the old value. The next pinch then scales from that old value and snaps away from what the user sees. The component has no way to learn about changes it did not make itself.

The project already routes events like this through ObserverNotificationCenter, for example "ChangeFab" and "VIPFresh" elsewhere. So I'll subscribe in Start to a "ChangeDistance" notification and unsubscribe in OnDestroy, so a destroyed object is never called back. The handler assigns `(float)obj[0]` to `distance`. That means whoever posts the notification, probably the slider code, must pass a float as the first argument. A boxed double or int would throw on the cast, and that poster still needs checking. The OnEnable initialisation stays as it is. A test should move the slider and then pinch, and check that the scale continues from the slider's value without a jump.